When a road the car has already driven crosses the roads laid ahead, the old road keeps acting on the car. Its walls and index point still collide even though the road is meant to be inactive, so the score can drop and rubies can be missed. Once the car leaves a road, everything on that road should stop touching the car, including rubies reused from the pool. That way the score only rises and every ruby on a level transition can be collected.

Right now `OnCarExit` and `ChangeSortLayer` set the layer only on the road's root object (`RoadBackTurn` does the same in its override). Each collider under the road, such as the walls and the index point, is filtered by its own object's layer. So a road moved to "DeactiveRoad" still has children on the old layer, and they keep hitting the car where a later road crosses it. `CleanUp` also switches the walls off on pooled roads, since entry turns them on. I want a protected `SetLayer` that walks `GetComponentsInChildren<Transform>(true)`, including inactive children, and sets every object's layer. `OnCarExit`, `ChangeSortLayer` and the `RoadBackTurn` override will all call it. Once the layer governs the walls, the wall toggling in `CleanUp` can go, and so can the test assertion that roads ahead have no walls. I should still check that the entry code switching walls on stays consistent with this.

Rubies are a subtle case. A pooled ruby can keep the layer of the road it last sat on, for example "DeactiveRoad". So when I spawn one I set its layer to the road's current layer. A later `SetLayer` call will then carry it along as a child. The test should use a seed where the roads after a back turn cross driven ones. It should drive well past that point and assert that the score never falls. It should also assert that the currency equals every ruby of both level transitions, with the second transition's rubies coming from the pool on reused roads.